In the harmonic data output, the total active power tags (such as H1:P_Total and Pt1.5s_T) come out wrong. Each harmonic order's signed power is squared and then square-rooted, so a harmonic that pulls power back from the load raises the total instead of lowering it. The fifth-harmonic current phase tag (H1:PhiI5U1) is also off. It does not give I5's angle against five times U1's phase as a wrapped angle. Both should match what an analyzer user expects.

Right now the loops over harmonicTimeNum add up p[loop] * p[loop] into ptotal, and calcpt[loop] * calcpt[loop] into ptotalt, then take System.Math.Sqrt. That is an RSS, which fits voltages and currents but not active power. Harmonic active power is signed, and the total has to be the plain algebraic sum. With RSS, a fifth harmonic at 150° from 5×U1 makes the total bigger when it should cut it by 23·cos150°. The fix is to add each order's value directly and drop the square root. I must not take the absolute value, because negative orders have to reduce the sum. The PhiI5U1 tag currently writes (phiI[4] − phiU[0]) * 5.0. That multiplies the current phase by 5 as well, and nothing wraps the result. The quantity I want is phiI[4] minus 5·phiU[0]. So I reduce 5·phiU[0] modulo 360 and pass both angles to PowerAnalyzer.CalcPhase, which probably already normalizes phase differences the same way as the other Phi tags. I still need to check how its argument order and output range behave near ±180.

A test should feed in a 230 V fundamental at 20° with a 23 V fifth harmonic, a 5 A current at −10°, and a 1 A fifth-harmonic current at 5·20+150°. It should then check that PhiI5U1 reads 150. It should also check that P_Total and Pt1.5s_T both equal 230·5·cos30° + 23·cos150°. Nearby changes in other files correct the statuses for ΣPF and phase, which I should keep consistent with this work.